In the lesson selection window, the code that reads each lesson's excluded commands and excluded operators uses the generic names `hs` and `item`. A reader cannot tell which list is which. Rename these locals so they say what they hold, and keep the behaviour the same.

When a lesson is set up, the code reads two things if they exist. It takes `lesson.conditions[0].Exclude` and copies its entries into `excludeCommands`. It takes `lesson.conditions[1].Exclude` and copies its entries into `excludeOperators`. Both blocks name the source `hs` and the loop variable `item`, so the only things that tell commands from operators are the index and the set being filled. I'll rename the first block's locals to `commandsToExclude` and `command`, and the second block's to `operatorsToExclude` and `operatorName`. I'm avoiding the bare name `operator` because it is a C# keyword.

The guards stay exactly as they are: the `Count > 0` and `Count > 1` checks and the null checks on `Exclude`. That means a missing conditions list, a list with only one entry, and a null Exclude all behave as before. Each variable is local to its own block, so nothing else in the file needs to change. A test could check that both exclusion sets fill from a lesson's conditions exactly as they do now.